The trap arrow script is hard to read. Null checks on game objects and ground components are wrapped in needless casts, the tile-crossing comparisons cast every operand to double, the vector setup casts ints to float by hand, and the rotation angle sits in a variable called `num` that says nothing about what it holds. I want the script cleaned up so it reads like normal hand-written Unity code, with no change in behaviour. Arrows must still fly, turn, cross tiles, and get removed at the map edge exactly as they do now.

The arrow class works like this. `SetDirection` turns an `Enums.Direction` into an x/y step, a `Tile.Position` and a rotation about `Vector3.forward`, on the basis that the sprite points left at 0 degrees. `Update` calls `HasReachedGroundTarget` to see if the arrow has moved more than half a `tileDistance` past its current ground. If it has and `groundTarget` is null, the arrow is destroyed. If not, it moves onto the target and looks one more step ahead through `LevelManager.GetGroundObject`. All of this logic is correct. The problem is only how it is written: casts that carry no meaning, a vague local name, and a temporary `Quaternion` that is used once.

The main risk in removing the `(Object)` casts is Unity's overloaded equality, where a destroyed object compares equal to null. Both `groundObject` and `groundTarget` already have static types that derive from `UnityEngine.Object`. `groundObject` is a `GameObject`, and `groundTarget` comes from `GetComponent<Ground>()`, so `Ground` is probably a component. Their `==` and `!=` therefore already resolve to Unity's operator, and the cast to `Object` adds nothing. I do need to confirm that `Object` in this file means `UnityEngine.Object` and not `System.Object`. The `Object.Destroy` call suggests it does. If it meant `System.Object`, taking the casts away would change behaviour, so I check that before anything else. For the same reason, setting `groundTarget` to a plain `null` is fine without the `(Ground)` cast.

Next are the comparisons in `HasReachedGroundTarget`. Each right-hand side divides by the literal `2.0`, which is a double, so the sum is computed in double and the float position on the left is widened to double for the comparison. That is the same arithmetic the explicit casts produced, so the boundary decision stays identical. I keep the `2.0` literal on purpose. Switching to `2f` would be tidier, but it moves the computation to float and could in principle flip a comparison right at the edge. That is not a change I want to mix into a cleanup. Passing the int `x` and `y` into `new Vector3` relies on implicit int-to-float conversion, which gives the same values as the explicit casts.

Renaming `num` to `angle` and assigning `Quaternion.AngleAxis(angle, Vector3.forward)` straight to `transform.rotation` changes nothing at runtime. The four angle values and their mapping to directions stay as they are. The comments about the sprite orientation and the one-step look-ahead still describe the code correctly, so they stay. The public shape of the class is untouched, so no other file needs to change.

A test should lock in the behaviour that has to survive. For each direction, it should check the resulting rotation and `directionVector`. It should check that the arrow is destroyed once it passes half a tile beyond its last ground when nothing lies ahead. It should check that it moves onto the next ground and updates `position` when a tile does lie ahead. Ideally it should also cover a ground object that has been destroyed but not yet collected, to show the Unity null semantics still apply.